When a new meter or image template is created from the templates menu, it opens with no formatting applied, so any colours not yet set come out red. For an image template that also carries into panels: copying its format onto an image panel should give a white background, not a red one. Separately, the "Eliminar" action deletes a template at once with no confirmation, so one stray click loses work.

Today NuevaPlantillaMedidor and NuevaPlantillaImagen hand the result of NuevaPlantillaEn straight to AbrirNuevaPlantilla. The template's panel properties are never initialised for their kind, so the editor opens on unset values, and colours read red when unset. I want the defaults applied before the properties window opens. I don't want to touch NuevaPlantillaEn itself, because other kinds (graphic, tree) go through it too, and I'm not sure they have or need an equivalent. So in each of the two actions I keep the new template in a local. I cast its UI to UIPlantilla and its PropiedadesPanelBase to PropiedadesGraficos.PropiedadesMedidor or PropiedadesImagen. I call AplicarPredeterminado, then open it. The casts assume the kind always yields that properties type, which I believe holds for these two. If it doesn't, the cast throws.

EliminaElemento now calls Plantilla.EliminaElemento only when Box.Question confirms "¿Eliminar la plantilla <nombre>?". Any UI test that drives this action will now need to answer the prompt.

For the test, I go through the real menu item "Nueva plantilla de imagen". A timer dismisses the intermediate dialog, which reports there is no sample for this kind, and then accepts the FrmBasico form. After that I call CopiarFormatoPlantilla with the last template onto an image panel. The test asserts that the image control's BackColor is White, compared by ToArgb.